The combined signal is built by averaging the two sensor channels, though it should be their difference. Separately, when a secondary analysis is plotted, the X-axis limit is sized from the main analyzer's length rather than the plotted one's, so the axis can mis-fit the curve shown.

In the loop that merges the two channels, the else branch sets result[i] to (ardSignal1[i] + ardSignal2[i - 1]) / 2.0, which is an average of channel 1 and the previous sample of channel 2. The combination should be a difference, ardSignal1[i] - ardSignal2[i - 1]. I keep the one-sample offset and the other branch of the condition as they are. A test should feed two known arrays and check that each element from the else branch equals ardSignal1[i] minus ardSignal2[i - 1].

In the plotting code, a local mathemAnalyzer supplies the start index, stop index, correlation and final-signal enumerator. doubleLength3, though, comes from this.m_mathAnalyzer, so XAxis.Scale.Max is set to 1.5 times a length that belongs to a different analysis. I read it from mathemAnalyzer so the axis matches the data being drawn. A painter class has the same mix-up and reads m_mathAnalyzer where reportMath is meant, so I fix that one too. A check should confirm that the axis maximum follows the length of the analyzer being plotted.